The startup scripts in EventDetails, "Save()" and the parent-refresh redirect, are registered without a trailing semicolon. When ScriptManager emits them next to other registered scripts, the combined JavaScript can run together and break. Each script should be a complete statement, so page startup behaves reliably.

In EventDetails, one method stores pEventID in hdnEventId and then registers "Save()" under the key "key". That call is marked Bug 1928. The save path registers a "refreshparent" script that names window.close without calling it and points window.parent.location at CalendarDetailView.aspx with the event id and Page=Calendar. Both script strings end without a semicolon. ScriptManager emits registered startup scripts one after another, so it is probably relying on automatic semicolon insertion. That can fail when another registered script follows. The fix is to end each string with ";". The same convention is being applied to other pages' RegisterStartupScript calls, such as selectTab and gf_SetGridTotalRecords.

I am keeping the change narrow. Rewriting the redirect script, including the bare window.close that is never actually called, would alter behaviour, so it stays as it is. The script keys and ViewState handling stay unchanged. A check should confirm that the rendered startup block contains "Save();" and the redirect ending in "Calendar';". It should also confirm that opening and saving an event still redirects the parent.